The account configuration wizard has two problems. Once it has created a database file, it stops warning that a chosen file already exists, even after the user picks a different existing file. It also accepts an empty string as a new signal data password. The wizard should warn for any existing file it did not create itself, and should treat an empty new password as not entered.

Right now the validation warns about an existing file only when `File.Exists(DatabaseFullFileName)` is true and `DatabaseFileCreatedByWizard` is false. That flag is a single boolean. It is set after a successful create and records nothing about which path was created. So if the user creates a file, goes back, and points `DatabaseFullFileName` at some other file that already exists, the warning is skipped. I will store the path in a new private field, `createdDatabaseFullFileName`, at the same moment the flag is set. The warning is then suppressed only when the flag is set and the current path matches the stored one. I compare with `OrdinalIgnoreCase` because Windows file paths are case-insensitive. I am keeping the boolean rather than replacing it, so other readers of `DatabaseFileCreatedByWizard` probably need no change, though I should check them.

In the key step, the existing comment admits that an empty string is not null and passes the check. As a result, an empty new password moves on to key handling. I want an empty value to mean "enter password", just like null, except when `SignalDataPasswordAlreadySet` is true. In that case the existing branch handles it as before, so I leave it alone. Tests should cover three cases: an existing different file after a wizard create still warns, the created file itself does not warn, and an empty new password takes the "enter password" path.